The generated protobuf read methods in ProtocolSeralizer have a redundant step in every repeated-message loop. Before appending, each element copies the list it is filling into a throwaway local such as target, local, items or targetList. The same happens around single sub-message fields, where the result is copied into value2 before being null-checked and assigned. This adds nothing, hides which list or field is being filled, and makes these hot read paths harder to review. The loops should append directly to the list they build, and the single-field assignments should use the read result directly. Deserialization behaviour must stay exactly the same.

In each repeated-message branch the reader grabs the field number and enters a do-while. Each pass opens a sub-item with StartSubItem, reads a fresh element by passing null to Read, closes it with EndSubItem, and adds the element to the list. The loop keeps going while TryReadFieldHeader finds the same field number. The add goes through a local declared inside the loop body, for example target = waves or target = heroes. That local is only an alias to the outer list and is reassigned identically on every pass. It exists only to be used once.

The cleanup is to drop the alias and call Add on the outer variable itself: waves, heroes, list, dayAwardList, team, heros and the others. I could instead hoist the alias above the loop so it is assigned once. That still leaves two names for one object, which is the very thing that hurts readability. For the single-field cases I take the same approach. The result local is checked for null and assigned straight to the instance field, with no value2 copy in between.

The edge cases come down to making sure nothing observable moves. The outer list variable is not reassigned anywhere inside the do-while, so adding to it is the same as adding through the alias. The list is still created lazily before the loop where the code already does that, and I am not touching that logic. The token still passes from StartSubItem to EndSubItem in the same order, and the null-target Read still gives each element its own instance. The nested-read comments stay accurate and remain next to the calls they describe. The same pattern appears in several partial files of ProtocolSeralizer, so I need to sweep all of them the same way. I will also need to confirm no later code reads an alias after the loop, which seems unlikely given where they are scoped.

For testing, round-trip tests are the right check. Serialize messages with several repeated elements, such as waves, heroes and the hero equipment and skill lists, and deserialize them. Assert that the element count, the order and the distinct instances match. Also deserialize into an existing object and check that the single sub-message fields still merge or create as they did.